The MSR read API in the hardware services interface is awkward. Every caller has to handle an isValid out flag, and there is a separate IsMsrAddressValid pre-check whose contract is confusing. The wanted outcome is a single, plain MSR read: pass an address, get the raw value back.

Today the interface exposes ReadRawMsr(address, out isValid) alongside IsMsrAddressValid(address). The doc comment admits the two overlap awkwardly. The address check says nothing about whether anything can actually be read there, so callers are told to call ReadRawMsr and inspect isValid anyway. That leaves two validity notions, and every consumer has to thread an out bool it mostly ignores. I'll collapse this to ulong ReadRawMsr(ulong address) and drop IsMsrAddressValid, rather than keep the pre-check and remove only the out flag. The pre-check on its own never answered the real question.

The signature change breaks every implementer and caller. That probably includes the driver-backed service, which seems to sit behind the new MsrDriverWrapper on the IocBios device, and the system simulator, which now seeds raw registers from MSR overloads through MsrFieldResolver. Each of these still needs a look. I also need to decide what an unreadable address does now, either throwing or returning a defined value, and document it. Tests should pin down that the simulator returns a register value with an overloaded field at its offset and length, and the agreed behaviour for an address that cannot be read.